The runway instrument no longer compiles against the current geodesy and flight-sim utility code. Its calls that turn latitude and longitude into normal vectors use the wrong parameter passing. The nose-wheel distance conversion to feet does not match the converter's expected numeric type. It also still imports a namespace that is no longer needed. The instrument should build cleanly alongside the other instruments being brought in line with the shared utilities. It must keep computing the nose-wheel distance and runway length, and keep showing the distance in whole feet, exactly as it does now.

The instrument works out three positions: the nose wheel, the runway reference start, and a far reference end projected with `Geodesy.Destination`. Each position goes through `Geodesy.LatLonToNormal` into a `Vector3D`. From those, `Geodesy.Distance` on `Ellipsoid.Default` gives `nosewheeldistance` and `lengthM`. When drawing, it formats the distance as rounded feet using `FlightSimUtils.ConvertMetersToFeet(nosewheeldistance)`. Today the three `LatLonToNormal` calls pass their result vectors by `ref`. `LatLonToNormal` probably declares that parameter as `out`, so those calls no longer bind. `nosewheeldistance` is a double, and the converter probably takes a float now. The file also imports `Alvatec.Properties`, which probably held conversion extension methods. Other instruments are moving off calls like `verticalSpeed.ConvertMetersPerSecToFeetPerMinutes()` and onto the static `FlightSimUtils` methods, so nothing here should need that import any more.

The fix is to call the shared API the way it is declared. I will pass the normal vectors with `out`, explicitly cast the distance to float for the feet conversion, and drop the stale using. I could add a double overload of the converter, or keep a local extension helper. But the other files are settling on the float-based `FlightSimUtils` calls, and one more overload would scatter the conversion rules again. The float cast costs some precision, but the value is rounded to whole feet for a short nose-wheel distance, so the loss cannot reach the display. The `default(Vector3D)` initialisers become redundant once the argument is `out`. They are harmless, and I will leave them rather than restructure the block.

Both branches of the `nosewheeldistance > 3` check format the distance the same way, so the cast has to go into each one. I will not touch the surrounding logic. The `Destination` call already uses `out` for its latitude and longitude, so the new calls will match it. Other files are also being adjusted, such as `InstrumentUtils` becoming partial with traffic drawing moved out. Once they are done, I still need to check that nothing else in the project relies on the removed namespace.

Beyond a clean build, a test should feed a known nose-wheel and runway position through the same path. It should confirm that the normal vectors and both distances match the earlier values. It should also check that a known metre distance renders as the expected rounded feet string.